The profile reader and exporters can't be unit-tested. Recorded-file tables come from the Components3 server, which test machines lack, and the code reaches into the server's tables through indexed-property syntax, which mocks can't intercept. I want the profile read path (header subsample, burst table, cell count) to work against mocked tables, so that CSV and MATLAB export can be tested without the server.

Today this method takes the header sample by indexing subsamplesTable.Samples[(uint)subsampleIndex].SubSamples[samplesName]. It takes the burst table through subsamplesTable.BurstTables[bottomName].Bursts[(uint)subsampleIndex]. C# allows that indexer form on COM indexed properties. A Moq setup, though, has to target the underlying accessor methods get_Samples, get_SubSamples, get_BurstTables and get_Bursts. So I'm switching to explicit accessor calls, with the same arguments and the same keys. Beam 4 still maps to "VB" and "VbProfile", other beams to "PrfHeader-<n>" and "Profile-<n>". Those names are formatted with the invariant culture, and CellCount still comes from SampleCount. The behaviour shouldn't change. Only the call form does.

The same rewrite is needed wherever sessions and tables are reached through indexers: session Tables, SensorInfo Structures, and the UswFlow subsample in the exporter. The interop calls that now take explicit optional arguments probably need the same treatment: OpenDirectFile, and Get with its type byte and a double cast. A test should build mocked subsample tables for five beams. It should give the vertical beam its own "VB"/"VbProfile" keys and no cell size, so the fallback to half the pulse length kicks in. Then it should check the cell depths and values the exporters produce.